When a document is digitally signed, the new version is checked in with the old file size taken from the CONTAINER table. The signed PDF is usually a different size, so the stored size is wrong. Signed versions should record the real size of the file written to disk.

At this point the code writes the signed bytes from pdfdoc.ApplyDigitalSignature() to strPath. It then queries CONTAINER for FILESIZE and PAGECOUNT and passes both values to objChkIn.CheckIn. The FILESIZE value belongs to the document as it was before signing. Applying a signature embeds the signature data, which probably changes the byte length. The new version therefore ends up with a stale size.

The simplest fix is to read the length of the file just written, using new FileInfo(strPath).Length, and pass it as a string like the current argument. I could take the length of the byte array returned by ApplyDigitalSignature instead, but that means changing the write call to keep the array. Measuring the file on disk also reflects exactly what gets checked in. PAGECOUNT still comes from the query, because signing probably doesn't add pages. The query stays in place for that value. A test should sign a document and confirm that the stored size matches the signed file on disk, not the original size.